In the PosiSpeedDialog tests, calls such as pressing the calculate or OK button happen with nothing watching for pop-ups. A message box there can block the run or pass unnoticed. Those steps should fail clearly when any window appears, without hanging.

Today the test helper Click returns an action that finds the first Button on the form whose text, with ampersands removed, equals the given text, then calls PerformClick. It uses First, so a window with no matching button throws. Many tests call calc.PerformClick() or ok.PerformClick() directly, so a message box opened there is not answered. The distance test already wraps the focus change in Answering with Click("OK") and asserts that the captions list is empty, and that is the pattern I want to reuse everywhere.

I'll add a Quietly helper that runs the action through Answering with Click("OK") and asserts Assert.Empty on the captions. An unexpected window may have no OK button, so Click should fall back to form.Close() rather than throw, which lets the run go on and the assertion report the caption. Then I'll wrap the bare PerformClick calls and the distance focus step in Quietly. The tests should show that these steps open no window.